The length and password limits in the user validation rules are hard-coded numbers: 50 for user names, 100 for display names, and 6 to 128 for passwords. The same numbers are presumably repeated wherever the user entity's columns are configured, so the two can drift apart without anyone noticing. The validation rules and their error messages should take these limits from the user model itself, so there is one place to change them.

Today UserRules checks the normalised username against a literal 50 and the display name against a literal 100. It also requires a password length of at least 6 and at most 128 UTF-16 chars, with null or empty counting as too short. Each error message embeds the same literal through an interpolation hole like {50}, which reads as if a named value was meant to be there. I want these to read from constants on User: UsernameMaxLength, DisplayNameMaxLength, MinPasswordLength and MaxPasswordLength. I'm putting them on the entity rather than in a private constant in UserRules because the model configuration should probably reference the same values. That configuration still needs a look to confirm it agrees. The other validators for shops, job cards, suppliers, pharmacy details and business settings follow the same pattern, so their entities get matching constants too.

Behaviour must not change. The comparisons stay strict `>` and `<` exactly as now, so 6 and 128 are still accepted. The blank display name still falls back to the username. The message text must come out identical. A test should pin the boundaries: username 50 passes and 51 fails; display name 100 passes and 101 fails; password 5 fails, 6 and 128 pass, and 129 fails. Each failure should carry the exact message text.